The EF Core entity configuration comments refer to "SIP" section numbers (for example SIP 3.4, SIP 6 row 3.1.7, SIP 4.3). Outside that spec the references mean nothing. Remove them so each comment explains the index or constraint on its own terms.

Right now the TransactionConfiguration comments tie the LoanEventId index to "SIP 3.4". They also tie the refusal to delete an account that still holds transactions to "SIP 6 row 3.1.7". The GrantVest and TaxTreatment configurations do the same for the SecurityTransactionId lookup, add-tax-flag and the "Unclassified" lens. Someone reading the mapping code probably can't resolve those numbers, and they go stale whenever the spec is renumbered. The prose around them already says why each index or delete rule exists. So I only drop the SIP references and leave the explanations as they are. I'm not swapping them for a link or a new identifier, because that would just move the same coupling somewhere else.

This touches only comments. The HasIndex calls and the HasOne(t => t.Account) relationship stay exactly as they are, so no migration or model snapshot change should follow. No test can pin down a comment change. The build and the existing model checks just need to stay green. I still need to search the other configuration files for leftover "SIP" mentions.